The proximity-card form's code uses names that no longer match what they refer to. The handler for the reader's card-read event is still called as if it belonged to a "CardManager", although the field it is attached to is `cardReader`. The local that writes a card is named `lector`, a Spanish word for reader, even though the object is a card writer. This misleads anyone reading the event wiring or the write path. The names should describe what each thing actually is, and behaviour must stay exactly the same.

In this form a `MiFareCardReader` is kept in the field `cardReader`, and its `CardRead` event is handled by a method named `CardManager_CardRead`. Nothing called CardManager appears anywhere in this code. The usual WinForms convention names a handler after the field that raises the event, followed by the event name, so `cardReader_CardRead` is the name a reader would expect. A second mismatch is in `WriteCard`, where a `MiFareCardWriter` is built from `Properties.Settings.Default.CardKey` and stored in a local called `lector`. That name suggests a reader, which is the opposite of what the object does. I'll call it `writer`.

The handler's name appears in several places, and every subscription and unsubscription has to change together. The handler removes itself on entry so that later reads are ignored while one is being handled. Two branches add it back inside `Invoke`: the special-card warning and the else branch in the blank-card path. Initialization subscribes it right after creating the reader. The closing code removes it under the `cardReader != null` guard. If any one of these sites kept the old name, the code would not compile, and no mismatched pair could survive silently. A real risk remains outside these hunks, though. The designer file or some other partial class might refer to the old handler name, so I need to search the project for `CardManager_CardRead` before I finish.

This is purely a rename. The comparisons against `IdProximity` and 0, the message boxes and the control flow all stay as they are. A test only needs to confirm that nothing changed: a card read still fires exactly one handling pass, the waiting branches still re-arm the handler, and after the form closes, reads no longer reach it.